The form's network and profile code gets the current facility identifier through an unclear helper call, `KL.A()`. This happens in many places: the callsign on every outgoing message, the payloads sent to ATIS subscribers, the `data.xml` profile lookup, and the facility match in the loaded data. Readers cannot tell what that value is or where it comes from. The neighbouring forms are being moved onto plain, readable member access. This form should read the facility ICAO directly from the shared state, so that every place uses one clearly named source and the current behaviour does not change.

This form builds its callsign and identifiers by calling `KL.A()` again and again. It does so in `HandlePing`, in `HandleVersionRequest`, and in each branch of the client-query handler (Capabilities, RealName, ATIS and the info reply). It also calls it in both pairs of subscriber broadcast loops, each pair with one over `EuroSubscribers` and one over `Subscribers`, in the XPath lookup of `profiles/PROFILE/VATSIM[@ID = ...]`, and in the `current.ID ==` comparison that picks the facility out of `d.Facilities`. The name of that helper tells a reader nothing. At each site it is only clear from context that it yields the facility ICAO.

The shared state already holds this value as `vATISCore.vShared.FacilityIcao`, and the neighbouring forms are moving to it. The connect path now formats its callsign from `FacilityIcao`, and the disconnect path builds the error-log button text from it. If this form keeps calling the helper, there are two routes to what should be one value. A reader also has to trust that they always agree. I want every call site here to read `FacilityIcao` directly, which makes the dependency explicit and consistent with the rest of the forms.

I could keep the helper and rename it. That would still leave a layer of indirection over a plain shared field, and the other files are removing exactly that kind of wrapper rather than renaming it. A local cached copy is the other option, but it could go stale if the facility changes between connects. Reading the shared field at each use keeps the current per-call evaluation. I leave the format strings, the message constructors and the argument order untouched. Only the identifier argument changes, so message shapes, the ATIS line counting and the final count message stay as they are.

Edge cases mostly concern what `FacilityIcao` holds compared with what the helper returned. The ATIS query branch calls `.ToLower()` on the value. If `FacilityIcao` can be null at that point, it throws, so it needs to be set before any query can arrive. It probably is set, because the connect path already builds its callsign from it. The XPath lookup and the `current.ID` comparison are both exact string matches. Any difference in case or whitespace between the shared field and the helper's result would make the profile lookup return null, or skip the facility, without any error. I still need to check what the helper actually returned. That includes whether it ever normalised the value, because a mismatch here would not fail loudly.

Other code also needs a look. Other forms and classes may still call `KL.A()`, and if this was its last user it may be removable. Those remaining callers belong to the broader cleanup, not to this form. I also want to confirm that nothing between connect and these handlers reassigns `FacilityIcao` in a way that would change the callsign mid-session.

A test should pin down four things. A ping reply must carry the sender's timestamp unchanged, and its callsign must be derived from `FacilityIcao`. An ATIS query with a title and two frequency lines must produce the same number of messages and the same final count as before. The profile lookup must find the `VATSIM` node whose `ID` equals the facility ICAO. The broadcast loops must send one message per subscriber in both lists, with the facility identifier in the expected position.